The probe file selection (job 59) has to show the probe heads from the usrprobe.dat of the PC-DMIS host we are actually connected to. Nothing checks today that a default-constructed host description finds that host's data folder. If it resolves a different version or product folder, users see a foreign or empty probe list. A regression test should pin the right behaviour.

The probe selection builds a clsProbeData from a ClsPCDInfo constructed without arguments, so it depends on that default description matching the host that ViewModel_PCDConnect connected to. The data folder is derived from the host's file version info: CommonApplicationData, then company name, product name, and major.minor. If the parameterless ClsPCDInfo picks up a different installation, it reads a different usrprobe.dat, or none. Whether that already happens, or needs a fix elsewhere, still needs a look.

I want a test in PCDConnectTests that goes through the real path. Connect with ViewModel_PCDConnect(True, False) and set IsPCDConnectFromSwitch. Take vm.PCDInfo.PcdFileVersionInfo and write a small usrprobe.dat into exactly that folder, with a "TESASTAR_M HEAD" item and an indented OFFSET line. Then construct clsProbeData the way job 59 does and assert that LinesPerItemDictionary for the head yields the trimmed "OFFSET 0 0 -50". The folder may not exist yet, so I create it. The file lives in a shared machine location, so I delete it in a Finally block so no other test sees it.